The proofing context menu in Word and PowerPoint breaks when a suggestion or its description contains a double quote, an ampersand or an angle bracket. A rule text like Write "use", not "utilize". makes the menu XML invalid, so the menu fails to appear or shows the wrong label. Choosing Ignore on a finding also doesn't last. The underline goes away, but the next scan flags the same word again. Both menus should show any text exactly as the server sent it, and an ignored finding should stay out of later results for that document.

The context menu is built by feeding values into a caller-supplied buttonXML template with AppendFormat. The suggestion goes into position {3} and the label from DescriptionWindowHelper().FormatCorrection into {4}, in several places. The single "nonClickableButton" label and the truncated split-button label are also dropped into label="{0}". All of these go in raw. A double quote ends the label attribute early, and an ampersand or an angle bracket makes the fragment invalid XML. Office then probably rejects the whole menu, and this hits exactly the findings whose explanation text quotes the words involved.

The fix belongs at the point where untrusted text meets the template, not in the templates. Some of the buttonXML strings come from callers, so I can't reliably change them. I'll wrap each suggestion and label with SecurityElement.Escape. It turns the five XML-special characters into entities and lives in System.Security, so it only needs a using directive. An HTML encoder would also cover these characters, but this is XML, and Escape does exactly what an attribute value needs. The running index, the style tag and the separator are ours, so they stay as they are.

One ordering detail matters for the long labels. The code cuts btnlabel to Substring(0, 37) and adds "...". Escaping has to happen after that cut, not before. Otherwise the cut could land in the middle of an entity like &quot; and leave a broken reference. So the escape wraps the already truncated string. The Substring(0, 37) call itself stays as it is.

Ignore is the second problem. In the PowerPoint branch the code clears the underline on spellItem.PPRange. In the Word branch it sets item.WordRange.Font.Underline to 0. Both then call RemoveFromGlobalApiResponseDictionary under the document's unique key. Nothing records that the user chose to ignore the finding. The scan's results are filtered against the global ignored-words list, so a finding missing from that list comes back with the next response. Before each remove, I'll call HandleMultipleInstances.AddToGlobalIgnoredWordsDictionary with the same key: GenerateUniqueKey(presentation) for PowerPoint and GenerateUniqueKey(appManager.GetEditorObject()) for Word.

I still need to check whether AddToGlobalIgnoredWordsDictionary tolerates the same item being added twice. In Word, every card with the same word is handled in a loop, so each one is added separately. That is probably what the filter wants, but duplicates in the list would matter if anything counts them. Whether the filter matches on the word or on the occurrence also needs a look. It decides whether ignoring one instance hides all of them in later scans.

Tests should pin down both behaviours. For the menu, give a finding an explanation containing double quotes and right-click it. The generated XML must parse, and the label attribute must read back as the original text with its quotes. For Ignore, flag "utilize" in a Word document and put the caret inside it. Then run ContextMenuFunctions.IgnoreWords("Ignore") as the ribbon's menu click does. Check that no red underline remains and that GetGlobalIgnoredWordsFromDictionary holds exactly that finding. That list is what keeps the finding out of later results.